The UI tests for ObroTia are flaky under Mono. A click posted while a modal dialog is open goes to a form that Mono has disabled, and the click is silently lost. An exception thrown inside an action posted without waiting disappears, so the test times out later with no useful cause. Looking up controls from the test thread can also race with the receive thread, which rebuilds panels at the same time. Tests should wait until the target form can take input, report errors from posted actions, and look up controls safely.

Right now the test helper UI calls Control.Invoke and Do calls BeginInvoke, and both run at once. Under Mono, while a modal dialog is open, the other forms are disabled. If a test posts a click to such a form, the click does nothing and the test later waits on a condition that never comes true. So before either helper runs its action, I want it to wait until the control's top-level form, or the control itself if it has none, is Enabled. I'll put that wait in a small Bereit helper that reuses the existing Wait polling loop.

BeginInvoke swallows exceptions from the posted delegate, and the runtime might even tear things down on an unhandled UI exception. So Do should wrap the action in a try/catch that stores the exception in a static field. Wait already polls regularly, so that is the natural place to notice it. At each iteration, Wait takes the stored exception out with Interlocked.Exchange and rethrows it wrapped, with the UI-thread cause attached. Exchange makes sure the error is reported once and not raised again on the next Wait.

Find currently walks Controls from whatever thread calls it, while the receive thread rebuilds panels. I'll have Find marshal itself through UI when InvokeRequired is true. On the UI thread it does the direct lookup as before, so calls from inside UI lambdas don't nest Invoke. Because UI now also waits for the form to be enabled, Find gets the same check.

The callers in the other test files need to wait for the end of incident creation, when tbxID stops being ReadOnly. Menü should first wait for the row to exist. A test should show that a click after closing a dialog lands, and that a throwing posted action fails the next Wait.